The certification properties on the decomposition line model store their values in private fields with meaningless names such as M1EhnyPnnf, aBdhCr7VUK, kj7hSmRGrZ, uWXhm4oPw0 and uT8hePj8k8. These cover the partial and cumulative certified quantities, the partial and cumulative certified percentages, and the previous cumulative percentage. Anyone reading the setters or the refresh code that fills these fields has to work out by hand which property each field belongs to. Give the fields names that say what they hold, so the certification logic can be read and checked. Behaviour must not change.

Five public properties are backed by the unclear fields: PorcentajeCertificadoParcial, PorcentajeCertificadoAOrigen, PorcentajeCertificadoAOrigenAnterior, CuantíaCertificadaParcial and CuantíaCertificadaAOrigen. All five have a getter that returns the field directly. For four of them, the setter does nothing unless there is an active certification that is NoCerrada and the value, once rounded, differs from the field. In that case it passes the rounded value to CertificarPorcentajeParcial, CertificarPorcentajeAOrigen, CertificarCuantíaParcial or CertificarCuantíaAOrigen and does not write the field itself. PorcentajeCertificadoAOrigenAnterior works differently. It assigns its field directly, and only when the value changes. In another file, the refresh code fills the four fields from ObtenerCuantíaCertificadaAOrigen, ObtenerCuantíaCertificadaParcial, ObtenerPorcentajeCertificadoAOrigen and ObtenerPorcentajeCertificadoParcial.

Nothing is wrong with how the code runs. The problem is how it reads. Every comparison in the setters and every assignment in the refresh block uses a name that gives no hint of which value it holds. A mix-up, such as comparing the partial property against the cumulative field, would be almost impossible to spot.

I will rename each field after its property in lower camel case: cuantíaCertificadaParcial, cuantíaCertificadaAOrigen, porcentajeCertificadoAOrigen, porcentajeCertificadoParcial and porcentajeCertificadoAOrigenAnterior. That follows the style the class already uses for fields like volumenDeResiduo and masaDeResiduo. I considered folding the repeated Math.Round expression, with its decimals and midpoint choice, into a helper, since the code plainly invites it. I am leaving that alone here. The goal is a change that only renames, so it can be checked line for line with no chance of altering the rounding. The accented letters are legal in C# identifiers and already appear in property names, so keeping them is consistent.

The main risk is pairing a field with the wrong property. I need to map each old name carefully. The declaration lists M1EhnyPnnf, aBdhCr7VUK, kj7hSmRGrZ, uWXhm4oPw0 and uT8hePj8k8. Their getters show they back CuantíaCertificadaParcial, CuantíaCertificadaAOrigen, PorcentajeCertificadoAOrigen, PorcentajeCertificadoParcial and PorcentajeCertificadoAOrigenAnterior, in that order. The refresh code in the other file must use the same mapping. Rounding decimals stay exactly as they are. Chapters use price decimals for quantities. Everything else uses yield decimals, with 9 substituted when the setting is negative. The refresh code sets PorcentajeCertificadoAOrigenAnterior through the property, which notifies views only on a real change, and that stays the same.

Beyond the property file, two other places must change. One is the declaration of the private decimals in the partial class. The other is the block that loads the four values from the active certification. The Certificar methods probably write these fields too, so I still need to search the whole project for every old name, including any reflection or serialization that might refer to them by string. The two quantity properties are marked JsonIgnore. Whether any JSON output depends on the field names needs a look.

A test should confirm that nothing changed. After a refresh, each getter should return the value its matching Obtener method gives for the active certification. Setting a percentage or quantity should do nothing when there is no active certification or it is closed. Setting a value that rounds to the current one should call nothing. The test should also check that chapter quantities round to price decimals.